When a value in an imported Excel file fails to convert, the SQL pad dialog builds its error message by reading a hidden cell-reference column from the row. Two places spell that column name out as a string literal. If the name drifts from what the Excel helper produces, the message cannot point the user to the right cell. The name should be defined once and shared.

In two catch blocks the dialog handles a failed value conversion during import. Each reads row["_Cellreference_"] to learn where the row starts in the sheet. It takes the row number with ExcelController.RowFromCellName and the column with ColAsInt, adds the column's index in importfile, and formats the Swedish message "Fel när data i cellen …". The column itself is probably added to the DataTable by ExcelController when it reads the sheet. So the literal here is a second copy of a name that the controller owns. A mismatch in spelling or case would likely fail only at the moment an error is being reported, which is the worst time to fail.

My plan is to expose the name from ExcelController as CellReferenceColumnName and use it in both catch blocks. I also have to check that the controller's own code that creates the column uses that same member, and that no other callers still hard-code the string. The offset arithmetic and the message wording stay the same. A test should import a sheet with a bad value and confirm that the message names the correct Excel cell.